The copy page test only checks that a driver is read as the source of a copy and that UC WRITE is offered. It never writes the copy back. The test should also cover the write step and confirm it finishes without "Operation failed", so a broken write path gets caught.

Right now the test types "10" to reach the copy page and presses "3" for UC READ. It then checks that the output after the next "3" holds "Basic Code: LD 40" and a "[4] button: UC WRITE" line, and then goes back home. The test proves the read works but stops before the write, which is the second half of a copy. I want to extend the same test rather than add a new one. The write needs the state the read leaves behind, and repeating the read in another test would duplicate steps that depend on order.

I keep the read output in a variable, then press "4" for UC WRITE and "3" to accept. I wait until "=== Copy/Clone ===" comes back. The returned text probably builds up over the session, so I check only the part after the read output for "Operation failed". Otherwise an earlier failure could be blamed on this step. The method name and summary also need to say that the test now writes.